When the FX bank writer saves a spline emitter at spline version 4 or later, the "scale emission rates by spline length" flag comes from a shipped frame when one exists. The model's value is ignored. It should come from the model, as spline entities already do, so edits to the emitter are saved faithfully.

Right now, for spline version 4 and up, the writer emits spline?.Spline.ScaleEmissionRatesBySplineLength and falls back to e.SplineScaleEmissionByLength only when there is no spline frame. The comment there says the shipped frame takes precedence. So if someone changes the flag on the model, the save silently drops the change whenever a frame is present. The neighbouring fields, SplineLooped, SplineRandomStart and SplineStraight, are all written straight from e. This one field is the odd one out.

The fix is to write e.SplineScaleEmissionByLength unconditionally, matching how spline entities are handled. That only works if the model actually holds the frame's value on load. So the loader in the bank that fills SplineLooped, SplineStraight and the rest from se.Spline also needs to copy ScaleEmissionRatesBySplineLength into e. Otherwise files loaded with a frame would lose the flag on the next save. Versions below 4 still skip the field. A test should load an emitter with the flag set, save it unchanged, and check the flag round-trips. It should then toggle the flag on the model, save, and check the new value is written.